When a DeviceException is created by a constructor that chains to another DeviceException constructor, the cleaned-up stack trace still begins with a DeviceException constructor frame. The trimming only drops one such frame, so the trace points at the exception's own plumbing instead of the code that raised it. All of the DeviceException constructor frames at the top should be dropped so the first line is the real caller.

The stack trace string is trimmed in ordered passes, each looking at the current first line (up to the first "\n"). The second pass checks whether that line contains "DeviceException..ctor" and, if so, cuts it off with Substring. It is a single if, so it removes at most one line. When one DeviceException constructor chains to another, the trace starts with two constructor frames. One survives, and it also blocks the third pass, which only removes a "DeviceStatus..ctor" frame if it is first. I turn that if into a while loop and recompute firstIndexOfReturn inside the loop after each cut, so the condition tests the new first line. The loop stops once the first line no longer matches or there is no newline left. A frame with no trailing newline is therefore never removed, which matches the old behaviour. The other passes stay single-shot. The third pass's comment says each pass removes at most one line, which is no longer true, so I drop that clause.

A test should build a DeviceException through a chained constructor and check that the trimmed trace starts with the caller's frame. It should cover the chained DeviceStatus path too, where the DeviceStatus frame must now be removed.